The application locks up when the PEM controller stops answering. A periodic poll then waits forever on the serial port and the form freezes until the controller comes back. Separately, on machines that use a decimal comma, such as German, voltages are sent with a comma, which the controller does not expect. Polling should give up on its own, and voltages should always go out with a point.

The reply reader loops on ReadFile until a CR byte arrives. The port is opened with ReadIntervalTimeout at 100 and both total timeouts at zero. With those settings, a read probably has no time limit while nothing at all has arrived, since the interval timer only starts after the first byte. A silent controller therefore blocks the tick, and with it the UI thread. I could move polling to a background thread, but that is a larger restructuring. It is simpler to set ReadTotalTimeoutConstant to 1000 and to treat a read that returns zero bytes the same as a failed read: close the handle and return. In SetVControl, voltage.ToString() follows the current culture. I will format with InvariantCulture rather than patching separators after the fact. The existing cut-off at six characters stays as it is.

For the tests, I freeze the fake controller process with SIGSTOP and schedule SIGCONT at 10 seconds. I then pump Application.DoEvents for 7 seconds and assert that less than 9 seconds have passed. If a tick blocked until the resume, it would overrun that limit. For the culture test, I switch the thread to de-DE, call SetVControl(1.25M, 1), restore the original culture, and expect "V1.25".